Both programs' test suites keep their own copies of the same helpers: reading a form's private field, invoking a private handler, and querying a database. In the RAASADMobile tests, queries go through the program's own data layer, ModuleConnect, and pick the database by an unclear number (3 or 0). So the checks depend on the code under test. I want one shared set of helpers that reads the database file directly and names it by its path.

In Programa, consulta runs the SQL through ModuleConnect.ReadSQLCEDataTable with an integer database index (3 for local.sdf, 0 for cachedb.sdf). It joins rows with '|' and columns with a separator. campo and clicar reach private members by reflection, and clicar always passes EventArgs.Empty. The RASADMob tests have near-identical campo and clicar, where clicar takes an optional EventArgs, plus a consultar that returns a single scalar from a fixed SQLite path. An assertion made through the program's own query path cannot catch a fault in that path. I am moving all three helpers into one static class in the shared Testes namespace, which both suites import with using static. clicar keeps the optional argument and consulta opens the file directly with SQLite. I am not keeping per-project wrappers.

The new consulta takes the database path first. So Programa gets LOCAL and CACHEDB path constants, and every call changes from consulta(sql) or consulta(sql, 0) to consulta(LOCAL, sql) or consulta(CACHEDB, sql). The RASADMob suite gets its BANCO constant, and its consultar calls become consulta(BANCO, …). These paths are relative, so they resolve against the current directory, which the tests probably set to the test folder. That needs a look. Replacing ExecuteScalar with the joined form gives the same string for one-row, one-column results, which is all the assertions read. The existing scenarios should keep passing unchanged, and that is what pins this down.